The RateMe plugin code uses vague names that make it harder to read and review. Examples are single-letter constructor parameters in LocalisedData and a variable called "app" that actually holds a store URL. Rename these so each name says what it holds, without changing any behaviour.

Right now the LocalisedData constructor takes parameters named a and t and assigns them to audio and txt. GetAppAlias declares an empty string, overwrites it with Application.bundleIdentifier and returns it. GetAppMarketURL builds a store link per platform in a local called app: it uses the iOS prefix on IPhonePlayer, the Windows prefix on the three WSA player targets, and the Android prefix by default. That local name suggests an app alias rather than a URL, which is misleading because the method already takes app_alias as its argument. I'm renaming the constructor parameters to clip and text, reducing GetAppAlias to a direct return, and renaming the local to url.

This is purely cosmetic. The switch cases, the fallback to the Android prefix and the existing android_makret_app_url spelling all stay as they are. Renaming that field would reach beyond this cleanup and probably touch other references. The same kind of renaming is happening alongside in the panel and FenveFen helpers. No test needs to change. If anything is pinned down, it is that the URL per platform is the prefix plus the alias, as before.